When an admin changes the settings password, the dialog reports success even if saving to the database failed, so the admin believes the new password is active when it is not. A failed save should produce an error message and an error log entry. Also, after one change attempt, values from that attempt should not carry over into the next one.

Right now the password-change path calls DbAccess.Settings.ChangeAdminLogin and stores its bool in ret, but then sets Result to 0 no matter what ret is. The OK handler therefore always shows the success information. I'll map a false return to a distinct result code, 3. I'll keep the existing codes and their messages as they are. In the handler I'll add a final else branch that shows an XtraMessageBox with the caption "Fehler" and writes a Logger.Error line. That keeps failure handling in the same result-code dispatch as the other outcomes instead of adding a separate path.

The clearing routine empties txtPassword, txtNewPassword and txtNewPasswordConfirm, but the backing fields _CurrentPassword, _NewPassword and _NewPasswordConfirm keep their old values. If the admin then types only some of the boxes, the stale confirm value can make the new and confirm passwords match. So I'll null all three fields along with the text boxes. A test should change the password successfully, then enter only the current and new password again, and expect "Falsche Eingabe!" instead of a second success. A test for a failing ChangeAdminLogin that expects the "Fehler" caption would also help.